After a roof mesh is rebuilt, its collider keeps the old shape. Raycasts and physics hit geometry that no longer matches what is rendered. The collider should follow the mesh every time it is rebuilt, not just when the roof is first initialized.

Initialize adds a filter, renderer and MeshCollider, and the collider's sharedMesh points at the same Mesh object that Build fills. Build writes new geometry into that Mesh, then calls RecalculateNormals and CalculateMeshTangents. The collider never learns about this. A MeshCollider takes on a mesh's shape when sharedMesh is assigned, and it does not watch later edits to that mesh. So after the first rebuild the collider still has the geometry it had when sharedMesh was first set, possibly an empty mesh.

The fix is to assign MeshCollider.sharedMesh = Mesh at the end of Build, after normals and tangents. Because sharedMesh already points at the same Mesh object, the assignment looks redundant, but it is what makes the collider take the new shape. I'll also correct the Initialize doc comment so it says Build assigns sharedMesh again. Other code that rebuilds Mesh outside Build probably needs the same reassignment, and I still need to check for it. A test should build a roof, rebuild it with different parameters, and confirm that the collider's bounds or raycast hits match the new geometry.